Printing under Mono comes out wrong in two ways. When a landscape page prints, the drawn image is sized for portrait, so the layout is cut off or squeezed onto the sheet. On top of that, text is sized by the screen's resolution instead of the print resolution, so letters on paper come out the wrong size and do not fit the boxes the layout gives them. The printed page needs to fill the sheet in both orientations, with text at the size the layout asks for, because these forms are printed on real paper.

Today sbPrintPage draws each page onto a bitmap at PRINT_DPI and pastes that bitmap onto the printer Graphics. Both the bitmap size and the target rectangle come from e.PageBounds, which is in hundredths of an inch. Under Mono, PageBounds keeps the portrait width and height even when the page is set to landscape. So a landscape job gets a tall, narrow bitmap, DrawPage lays the page out in portrait proportions, and the image is stretched into portrait bounds.

I will take the sheet size from e.PageSettings.PaperSize instead, and swap its width and height when e.PageSettings.Landscape is set. Both are in hundredths of an inch, just like PageBounds, so the scaling by PRINT_DPI / 100 still holds. I will use integer division for the bitmap dimensions, because a fraction of a pixel does not matter there. The same intW and intH then go to DrawImage, so the image still lands at minus HardMarginX and minus HardMarginY in Display units and covers the whole sheet. I could instead compare PageBounds against PaperSize and guess which way round it is, but reading PaperSize directly is simpler and works no matter what Mono does with PageBounds.

The second fault is in DrawPage. Positions are already converted from mm to pixels with g.DpiX and g.DpiY, but the fonts are made with GraphicsUnit.Point. libgdiplus converts points using the screen's resolution, not the bitmap's, so on a PRINT_DPI bitmap the text comes out at the wrong size compared with the boxes around it. The fit loop also goes wrong: MeasureString returns sizes for a font whose real size does not match sngSize, so the shrink-to-fit decision is made against the wrong numbers. The fix is to build every font in GraphicsUnit.Pixel, giving it sngSize * g.DpiY / 72. For vertical text, the font size is the smaller of that value and sngStep, which is already in pixels, so the two are now compared in the same unit. I will update the doc comment to say that both positions and text sizes are given in pixels.

Some edge cases need care. If PaperSize reports a custom size of zero, the Bitmap constructor will throw, so that probably deserves a look. The shrink loop still stops at sngSize <= 3 in points, and that still makes sense because the pixel size is derived from it. Any other caller of DrawPage, such as a preview drawing onto the screen's Graphics, now gets pixel-based fonts at the screen's DpiY, which should look the same as before. Other places that create fonts in points probably need the same treatment.

A test should print, or render to a bitmap, an A4 layout in both portrait and landscape. It should check that the bitmap is wider than it is tall for landscape, and that the image covers the whole sheet. It should also check that a 10pt string measured on the PRINT_DPI bitmap is about 10 / 72 of an inch tall, and that text which just fits its box is not shrunk.